The laser-adapting component checks whether its parent laser, line renderers and collider exist using explicit casts to Object and bool. The casts are noisy and make simple existence checks harder to read. I want these checks written in the plain, idiomatic Unity form, with behaviour exactly as it is today.

Three places in AdaptLaser test whether a Unity object exists. The start-up check decides whether the component drives itself: it casts the result of MagicGameObject.GetComponentInParents<ThrowLaser> to Object and compares it with null. The per-beam line renderer check does `(bool)lineRend[i]`, and the collider check does `(bool)laserCollider`. Every type involved probably derives from UnityEngine.Object, so the casts add nothing. A ThrowLaser compared with null already uses Unity's overloaded equality, which treats destroyed objects as null. Components can also be used directly in a condition through Unity's implicit bool conversion. Dropping the casts keeps the same operators and the same destroyed-object handling. It only removes noise.

The one point I must keep is that the comparison still goes through Unity's operator and not a plain reference check. That holds as long as the declared types stay Unity objects, which I should confirm for lineRend's element type and for laserCollider. It would be wrong to swap in `is null` or `?.`, since those skip Unity's check. The outer `lineRend != null` test is on the array and stays as it is. A test should show that the laser does not drive itself when a ThrowLaser sits above it and does when none does. It should also show that a destroyed line renderer or collider is still skipped.